The client tests do not check how the unit of work writes types. Creating a type should post it to the service's type set with its name and base type. Updating a type that does not exist should fail without sending any request. Without a test, a regression here would go unnoticed.

The fake service in the tests handles lookups on an entity set when the path has no parenthesised key, and answers 404 for unknown sets. It does not handle a POST to a bare set, so a create from the client has nowhere to land. I want the fake to treat a POST with no key segment as an insert. It parses the body, stores the object under its Id in that set, and echoes the body back with 201. That is just enough for the test to read the stored entity back from service.Types.

The test opens the library, begins a unit of work, and creates a "Thermistor" type whose base is resistorId. Inside the same unit of work it calls Types.Update on a fresh Guid and expects ArgumentException. After the unit of work is disposed, it checks that the stored TypeName and BaseTypeId match. It also checks that service.Requests holds no PATCH, so the failed update sent no PATCH over the wire. I'm assuming the update checks that the type exists before it sends anything. If it doesn't, that needs a look.